Guards misbehave in several connected ways. A patrol guard that turns stationary or takes cover stays that way after the level restarts, instead of coming back as it spawned. A guard that turns stationary on sight never gets a think time, so it may never take a shooting pose. A guard with only a legacy Animation errors when a shooting pose comes due, rather than staying alert. Rigidbody guards move at a speed that depends on frame rate. CharacterController guards keep their old fall speed after landing. Guards should behave the same every run and at any frame rate.

Movement goes through Move, which takes a displacement already scaled by Time.deltaTime. For a Rigidbody it assigns that displacement directly to mRigidbody.velocity. So the velocity shrinks as the frame rate rises, and a guard covers less ground per second at 120 fps than at 30. That is probably why the tests need walk and run speeds in the hundreds to get guards moving. The fix is to divide the displacement by deltaTime so the velocity is displacement per second. I guard against a deltaTime of zero and set the velocity to zero in that case. I could pass unscaled vectors into Move instead, but Move also drives the CharacterController path, which does want a per-frame displacement. Converting at the Rigidbody branch is the smaller change.

Gravity for CharacterController guards builds up fallvelocity while they are airborne. Nothing clears it on landing, so the next fall starts from the old value. I reset it to zero in the grounded branch.

The restart path already zeroes rigidbody velocities and calls FncPlayerOutOfSight. It does not touch EnumEnemyType, though. A patrol guard that switched to Stationary, or to cover, stays switched. I record the spawn type next to startPos and startRot in the same one-time setup block. On reset I restore it and clear the cover state: isInCover and selectedCoverPosition. I also set isRotatingAllowed back to true, because a crouched shot sets it false and only a later standing pick sets it true again. I clear fallvelocity here as well.

A guard that turned stationary on sight skips the branch that sets timerThink. I give it a random think time from TimeThink in the else branch. SelectShootingAnim writes Animator bools without checking for an Animator, so a guard with only a legacy Animation hits a null mAnimator there. It should return early, because shooting poses only exist as Animator parameters.

The tests should pin down four things. A Rigidbody patrol guard should cover about the same distance in one second at 30 and at 120 fps; a ratio within 10 percent is fine. A guard turned stationary should reach exactly one of the crouching or shooting poses, and a level restart should make it a Patrol guard again. A guard with only an Animation should still be Alert after its pose comes due. The existing speed overrides in the tests should come down to realistic values.